Sending any message from the game socket fails when the client runs headless on modern .NET instead of inside Unity: queuing works, but starting the background send throws, so nothing reaches the server. Both SendMessage paths should keep queuing and sending in the background on either runtime.

Today both SendMessage overloads enqueue the buffer into m_SendQueue under a lock and then call m_CheckSendQuene.BeginInvoke(null, null) to drain the queue on a thread-pool thread. Asynchronous delegate BeginInvoke is a .NET Framework/Mono feature. On .NET Core and later it throws PlatformNotSupportedException, which is probably why headless runs fail to send. The fix is to schedule the same delegate with System.Threading.Tasks.Task.Run. That keeps the same fire-and-forget thread-pool behaviour, also works under Unity's runtime, and changes nothing else about the queue logic.

Task.Run needs an Action or a Func delegate, so I need to check that m_CheckSendQuene is declared as one of those or something that converts to one. A custom delegate type would not convert and would need changing. Scheduling still happens inside the lock, and the worker takes the lock later, as before. Concurrent drain tasks can still overlap, and exceptions stay unobserved, just as they did with BeginInvoke and no EndInvoke. A test should send from the headless host and assert that no exception occurs and the queued buffer is drained.